On Mono, right-clicking in the bookmarks column of this DataGridView subclass shows the grid's general context menu instead of the column's bookmarks menu, unlike on .NET. Right-clicking a column with its own menu should show that menu on both runtimes. Everywhere else the grid's usual menu should still appear.

Today OnCellMouseDown treats a right click like any other button. On .NET, a column's ContextMenuStrip is shown for a right click in that column. Mono seems to honour only the grid's own ContextMenuStrip, so the bookmarks menu set on a column never appears there. The fix that fits the existing flow is to swap the grid's ContextMenuStrip before the base handling runs. I don't want to open menus by hand or change how the bookmarks menu is assigned to its column.

On a right click with a valid column index, I remember the grid's original menu once in a new field, m_gridMenuStrip. Then I set ContextMenuStrip to the column's menu, or back to the remembered one if the column has none. This way a later click in another column restores the grid menu. Header clicks with a column index of -1 are left alone.

One edge case: if the grid's menu is reassigned from outside after the first right click, the remembered copy goes stale. I'm accepting that. A test should check that right-clicking the bookmarks column gives the bookmarks menu and that right-clicking another column afterwards gives the grid menu again.